Saving a supplier payment has three problems. Editing an existing payment overwrites its original creator with whoever sent the edit. The keyword search on supplier payments, and the search on the invoices they pay, only finds a value when the keyword has spaces on both sides of it. So a code like "SP001" typed on its own is never found. Also, when a payment is posted against a supplier debt whose extra amount is still empty, the amount is lost. That debt's extra amount and settled status never reflect the payment. Payment history, search and debt settlement all need to be correct.

In the create-or-update method for IVSupplierPay, the lookup either finds a row or creates a new ElleDor.IVSupplierPay and sets isAdd. After that branch, every field is copied from input, including CreateUser. So an update replaces the creator with whatever the caller sent. The fix is to assign CreateUser only inside the new-row branch and leave it untouched on update. The other logic classes do the same thing with the create stamp, so this keeps them consistent. CreateDate is still copied from input on both paths here, as the comment says, and I am not changing that.

The two keyword filters build a LIKE parameter as "% " plus the keyword plus " %". Because of those spaces, the keyword only matches when it is surrounded by spaces inside the column. That silently drops exact codes, values at the start or end of a column, and substrings inside a word. Removing the spaces gives a plain contains-match. While I am in the supplier-pay clause, I will also even out the spacing around the '|' separators. Those markers are probably turned into OR later, so this is cosmetic, but it makes the string easier to read. The parentheses that keep the ORs grouped against the '&'-joined filters stay as they are.

When a payment line is applied to a supplier debit, ExtraAmount is increased by either Pay times the exchange rate or PayNT, depending on the voucher currency. ExtraAmount is nullable, so on a debit that has never had an extra amount, null plus anything stays null. The payment disappears, and the settled check that follows treats Extra as 0. Coalescing the existing value to 0 before adding fixes this, and it matches how the status check already handles null.

Tests should cover four things. An update must keep the original CreateUser, while an insert must take it from input. A keyword like "SP001" must match a row whose code is exactly that, in both search methods. A debit with a null ExtraAmount must end up holding the converted payment amount, for example Pay 100 at rate 23000 giving 2,300,000. Its DebitStatus must also become 1 when Total is no more than Paid plus that amount.